Setting the ambient value on a property that has no list of additional galleries throws a null reference exception. The ambient should apply to the primary gallery type without failing. The comment beside the attribute-removal path also misstates when the multi mask gets cleared, and it should be corrected.

In the ambient setter, after SetAmbient is called on attr.galleryType and galHelper is decremented, the code copies this.galleries into a local and loops over galleries.Length. When the field is null, which probably happens for properties with only a single gallery type, the Length access throws. I am putting the null check into the loop condition. That keeps the shape of the loop, and the loop still skips the primary type. A separate early return would be wrong here, because work after the loop may still have to run.

I am also rewriting the comment next to RemoveAttribute. It currently says the mask is cleared whenever the chart removes any per-series override. What it should say is that the chart returns true only once no series, point or conditional attributes remain, and that this is why MultiMask is reset to zero. The code there stays as it is. A test should set Ambient with galleries null and check that nothing throws and the primary type gets the value. It should also check that with a non-null array every type except attr.galleryType still receives the value.